When setting the default invoice book, the one that becomes default should be the row the user ticked, not whichever row happens to be highlighted. Right now a user can tick one book while another row is selected, and the wrong book gets marked as default.

The set-default handler currently takes dgvInvoiceBookList.SelectedRows[0].DataBoundItem and casts it to InvoiceBook. Its comment admits it assumes the highlighted row is also the ticked row. That assumption fails once the user ticks a checkbox in one row and then clicks or arrows to another. It also fails if nothing is highlighted, because SelectedRows[0] would then throw. The grid's Tag probably already records the index of the ticked row, presumably set wherever the checkbox change is handled; that still needs a look. So I want to read the row through Rows[Convert.ToInt32(Tag)] rather than rely on selection.

Edge cases: if Tag is null, Convert.ToInt32 returns 0 and silently picks the first row. The early return above this code should already cover the nothing-ticked case, but I need to confirm it checks the same state. A stale index after the list reloads is another risk, so the reload path should reset Tag. A test should tick row A, select row B, and assert that A's book is the one passed to InvoiceBookManager.SetDefault.